MySQL.ValueList builds a decimal literal for the "d" type with the current culture. On a machine set to a comma-separator culture such as German, the SQL text comes out as "2,5" and not "2.5", which breaks or corrupts the statement. Decimal literals should always use a point.

In the decimal branch of ValueList, after the special case that can return "0", the value Dt is formatted with a plain Dt.ToString(). That call picks up CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma, so the literal becomes "2,5". In a VALUES list that comma probably splits one value into two columns or causes a syntax error. The fix is to format with CultureInfo.InvariantCulture. That gives a point separator and no grouping whatever the thread culture is. I prefer this to switching the thread culture around the SQL building or doing a string replace, since it fixes the literal where it is made. I also update the comment next to that return.

The test in the literal-value test method should pin this down. It sets CurrentCulture to de-DE, asserts that ValueList(2.5m, "d") returns "2.5", and restores the old culture in a finally block so other tests are not affected. It needs a System.Globalization using. Other numeric branches may have the same issue and probably deserve a look.